The static class that holds shared game state (player name, currency, duel flag, the player's best fish and some message text) is called just `L`. Nobody can tell from the name what it holds, and it is read all over the game scripts. It should get a clear, descriptive name everywhere it is used. Behaviour must stay exactly the same.

In this script the class is read in three places. `Start` checks `L.pojedynek` to set `wysLabela` to 3 in a duel and 2 otherwise. The results panel checks whether `L.playerName` is empty to pick `sklasyfikowany` or `lider`. The equipment panel gates the blinking-arrow branch on `L.waluta == 0`. None of this logic needs to change. Only the class name does, so I am renaming it to `Localization`. It already holds translated strings such as `zapisanoplik` and `brakuprawnien`, so that name fits it reasonably well.

I prefer a real rename over a `using L = ...` alias or a thin forwarding class. Those would leave the cryptic name in place and split readers between two names. Every file that touches the class has to change together, or the build breaks. That includes the timer, placement and touch scripts, which read and write `playerName`, `waluta` and `myRyby`. The compiler should flag any reference I miss. I still need to check that nothing else in the project, such as a plugin or another script, already defines a `Localization` type that would clash. A test should confirm that the project compiles with no remaining `L.` references. It should also confirm that the duel label height, the placement-versus-leader text and the arrow shown only when currency is zero all behave as before.